Each hook class for the transport pipeline stages mixes two kinds of declarations: the public events that attach and detach detours, and the hook_* and orig_* delegate types those events use. This makes the files hard to read and keeps them from being maintained separately. The delegate types should sit apart from the event wiring, across every affected pipeline-stage hook class. Code that subscribes to the events or names the delegates, such as On.Unity.Networking.Transport.UnreliableSequencedPipelineStage.SequenceId.hook_ToString, must keep compiling and behaving exactly as before, with the same names and signatures.

Right now, UnreliableSequencedPipelineStage is a static class in On.Unity.Networking.Transport. It nests SequenceId and Statistics. Each class declares events whose add and remove accessors call HookEndpointManager.Add or Remove with a MethodBase found through GetMethod and an explicit Type array. The same class body also declares the matching hook_* and orig_* delegate types, each marked EditorBrowsable(Never) and all but Statistics.orig_ToString carrying its own doc comment. So the event plumbing and the delegate signatures are mixed together in one file. The same pattern holds for ReliableSequencedPipelineStage, SimulatorPipelineStageInSend and NullPipelineStage.

I want the delegates to live in their own declaration, but their identities must not change. The events name them by full path, as in HookEndpointManager.Add<On.Unity.Networking.Transport.UnreliableSequencedPipelineStage.hook_StaticInitialize>. Callers probably write lambdas or methods against those same nested names. One option is to move the delegates up to namespace level, or into a shared holder type. That would change every fully qualified name, break the generic arguments in the accessors, and break user code. Making each class partial avoids this. The events stay in this part, and the delegate declarations go into another part of the same class, so every name resolves as it did before. Once the delegates are gone from here, this file holds only events and their doc comments.

The nesting needs care. SequenceId and Statistics both need the partial modifier, as does the outer class, because every part of a nested partial type has to be declared partial. Both nested types have ToString and ToFixedString hooks with matching names, but the ToFixedString ones have different return types. SequenceId returns FixedString64Bytes and Statistics returns FixedString512Bytes. Each pair has to end up in the part for its own type, or the events will no longer line up with their delegates. The StaticInitialize delegates take byte*, so they must stay unsafe delegates. Every delegate keeps self by ref and keeps the same parameter order. The EditorBrowsable(Never) attribute and the doc comments should move along with them, including the notes on the capacity limits of the fixed strings.

The other stage hook classes get the same treatment. ReliableSequencedPipelineStage and SimulatorPipelineStageInSend become partial, and their StaticInitialize delegates move out. NullPipelineStage becomes partial as well. Its delegates declare the last parameter as netParams, not settings, and that name should be kept when they move. Its Delegates region will be left empty here. That is harmless, though I could drop the region later. The remaining stage classes that aren't covered here probably need the same pass, and I still need to check each of them.

The whole change only compiles if every removed delegate has been redeclared in the other part with an identical signature. I have to confirm that for each of the ten delegates here and the ones in the other files. A missing one means an event's generic argument no longer resolves. A duplicate one means a conflicting member in the partial type.

For tests, a compile of the project is the first gate. Beyond that, I'd use reflection to check that each hook_* and orig_* type still exists at its old full name, as a nested type of the same declaring class. The check should also confirm the Invoke signature: the return type, by-ref self, and the pointer parameter for StaticInitialize. A runtime test should subscribe a handler to SequenceId.ToString and to StaticInitialize, call the target, see the handler run, then unsubscribe and see the original behaviour come back.